Objects whose fields are enums, or lists of strings, numbers or enums, do not survive a round trip through the JSON helper. Going out, each list element is turned into a nested hashtable, so a list of strings such as question options is sent as empty objects. Coming back, an enum field or a generic list field makes the conversion throw. I want these fields sent as plain values and read back into the right type, for example Question.answer and options, User.anonymous, and Player.Gender and TutorialIds.

When serializing, any array, IList or generic field goes through ToArrayList, which calls ToHashtable on every element without checking its type. That suits lists of entity objects, but strings, ints and enums probably have no fields of their own, so they come out as empty hashtables. The fix is to keep any element that is IConvertible as the raw value and build a hashtable only for other objects. Strings, numbers and enums all implement IConvertible, and entity classes normally do not, so one check covers all three cases.

When deserializing, SetProperty passes every non-Hashtable value to Convert.ChangeType. That call throws for an enum field, because the value arrives as a float such as 1f. It also throws for a generic list field, because the value arrives as an ArrayList. For enums I'll call Enum.Parse on value.ToString(). A float like 1f prints as "1", which Enum.Parse accepts, and it also takes names. For an ArrayList going into a generic field, I'll reuse ToList with the first generic argument and pass the result to the field type's constructor through Activator.CreateInstance. I'd rather not write a second conversion loop. ToList's primitive branch then has to handle enum element types with the same Enum.Parse call. I still need to check that its non-primitive branch returns strings unchanged and that its return value fits the List<T> constructor.

A test should check several things. A Question with answer and options sends options as an ArrayList of the strings themselves, and both lists read back equal. User.anonymous given 1f becomes SkippedRegistration. Player.Gender given 1f becomes Girl. TutorialIds given 7f becomes DeleteButton.